The generated runtime types, such as Field, funnel almost every return through a throwaway local named ret, res_, __result or something similar, assigned on one line and returned on the next. Getters, copy-on-change setters, equality helpers, ToString, GetHashCode and MemberwiseClone all follow this pattern. It doubles the length of trivial methods and makes them tiring to review and diff. Please tidy these classes so each method returns its value directly. Behaviour, evaluation order and public signatures must stay exactly as they are. This is a readability cleanup only.

In Field, nearly every method ends by storing a value in a local and then returning that local. The create factory writes the new Field into obj. The getters getName, getType, getOptional and getHints copy the field into ret. The setters setName, setType, setOptional and setHints build a new Field into ret. The comparison helpers eqName, eqType, eqOptional and eqHints, along with Equals, eq, ToString and GetHashCode, all go through ret. MemberwiseClone goes through res_. None of these locals is read a second time, checked, or used between the assignment and the return. They are only noise, and they make a class that is already mostly boilerplate harder to skim.

The fix is to return each expression directly. Because each temporary is assigned exactly once and returned straight away, folding it in can't change evaluation order or side effects. In create, the SchemaException.ensure checks still run before the constructor call. In MemberwiseClone, vjl::ObjectImpl.clone(this) still runs before base.MemberwiseClone(). In GetHashCode, the lazy computation stays untouched: the block that sets this.hash to h, or to Field.TYPE_HASH when h is 0, still runs first, and only the final read of this.hash becomes a direct return. The short-circuit && chains in eq and Equals also keep their left-to-right order once returned directly.

I'm deliberately leaving some things alone. The x1 and x2 locals in the eq helpers are read more than once in the null-check ternaries, so inlining them would call the getters twice. They stay. The odd SchemaException.ensure(true) calls in create and setOptional are pointless, but removing them goes beyond a return-style cleanup, so I'm not touching them here. The `var a = obj;` alias in Equals is similar: it's redundant, but it isn't part of the return pattern. The reference-equality early return in eq is already direct.

The same pattern runs through the sibling types. HintArray does it with ret, SchemaDictBody and SchemaDictBodyElem with __result, and the hex utility in ocean.common with _jvm__ret_N, _jvc and _jvm. Those should get the same treatment so the codebase reads consistently. I'll keep each file's existing style: the fully qualified names and tab indentation in SchemaDictBody, and the var-based style in Field and HintArray. HintArray's get still keeps its `val` local, because its cast is on its own line, and I'll only collapse the ret that follows. Other generated files probably share the pattern too and still need a look.

There are few edge cases, since every change is a pure expression substitution. Return types are unchanged because each local was declared with var or with the method's own return type. The casts in the SchemaDictBody methods stay on the returned expression. Nothing in the public surface changes: no signatures, attributes, JavaFlags or JavaThrownExceptions annotations, or XML doc comments.

The existing tests should keep passing unchanged, and that is the main check. Still, it's worth making sure some test pins down the behaviour this class promises. Equals should treat two Fields with equal name, type, optional and hints as equal, and should be false for null or non-Field arguments. GetHashCode should agree for equal instances and never return 0. Each setter should return a new instance and leave the original unmodified. ToString should keep its {Name=..., Type=..., Optional=..., Hints=...} shape. Those tests would catch any slip where a return got attached to the wrong expression.